When the tool removes the "arc" component from a mounted image, it leaves the driver's service key behind. Entries whose names contain "arc." are found and deleted, but the service key under ControlSet001\Services is named just "arc", so it survives in both the offline system hive and the boot image's system hive. The leftover key points at a driver that is no longer there, which leaves the image inconsistent. After removal, that service key should be gone from both hives, with no other registry keys touched. Both source files that carry this removal logic need the same fix.

Right now the "arc" removal sets component_Removed to "arc." and runs cmd with a FOR /F loop over REG QUERY /S /K /F "*arc.*" under folder_Removed. For every key it finds, the loop takes ownership with SetACL, grants Administrators full control, and then runs REG DELETE. It then does the same sweep under the DriverDatabase key. The boot-image branch repeats all of this against WR8_Boot_System. The search pattern needs a literal "arc." in the key name. The service key is named exactly "arc", so it never matches and stays behind.

I could loosen the pattern to "*arc*". That would sweep in every key anywhere in the searched tree whose name merely contains those three letters, and it would delete them all with /F. That is far too blunt. I would rather target the one key by its full path. The code already has helpers that clean up a named key: Registry_Cleanup for the system hive and Boot_Registry_Cleanup for the boot hive. They read component_Removed, so I set component_Removed to HKLM\WR8_System\ControlSet001\Services\arc (or the WR8_Boot_System equivalent) and call the matching helper. I do this right after the existing sweep and before the DriverDatabase step. Then I set component_Removed back to "arc.", because the DriverDatabase query that follows still builds its pattern from that field. If I forget the reset, that query would search for the full key path and match nothing.

The main edge case is a key that does not exist, for example when the tool is rerun on the same image or the image never had the driver. I still need to check that Registry_Cleanup and Boot_Registry_Cleanup fail quietly rather than stopping the run. I also only handle ControlSet001, because that is the control set the rest of this block uses. The other source file has the same sequence written with this. prefixes and string.Concat. It needs the identical insertion in both its system and boot branches, or the two will behave differently.

A test should mount an image that has the arc driver installed and run the removal. It should then confirm four things. Services\arc is absent from both WR8_System and WR8_Boot_System. The DriverDatabase entries matching "arc." are still removed, which shows the reset to "arc." happened. Unrelated keys whose names contain "arc" are still present. Finally, running the removal a second time completes without error.